The progress state object carries its human-readable status text in a property called CompressorName, which misleads anyone reading the importer, the form or the tests. The status text should be exposed under a name that says what it is, with behaviour unchanged.

Today OnProgressChanged in DirectoryTools takes a parameter named compressorName and stores it in CompressionProgress.CompressorName, next to the source path in FileName. Every caller passes a status string or the final summary. Inline comments at the call sites label that argument "//compressorName", and the summary comment on the method admits the text "travels in CompressorName". The name is left over from the compressor-oriented class and says nothing about the contents, so the doc comments have to explain it.

I am renaming the property on CompressionProgress itself, not just the local parameter. Renaming only the parameter would leave consumers reading a misnamed field. So the property, its backing field and the class comment change together. The form's ShowProgress, which sets status.Text, and the importer tests that assert on status strings must switch to the new property. Nothing else changes: the percent values, the FileName field, the event args and the strings themselves are untouched. The existing test that compares the per-folder status sequence and the final single-file status should still pass unchanged apart from the property name. That test pins the behaviour, and any other reader of CompressorName still needs a search.